When a user opens a Connect-capable device while signed in to a Connect account, the app should ask them to restore Connect upload consent they have revoked. The device hub checks a consent type and state that do not match the consent model the rest of the app now uses, so that prompt does not reliably appear.

The device hub handles a device that has `Capabilities.SupportsConnect` and a non-null `_connectAccount` in one way. It fetches consent for `ConsentType.DeviceToConnect` and shows the revoke modal only when the state is `ConsentState.Denied`. Dismissing that modal aborts the navigation. Elsewhere, the dashboard now checks `ConsentType.ConnectUpload` and `ConsentType.AccountDeviceUpload`, and the consent icon converter no longer handles an `Unavailable` state. So the consent enums have probably been realigned, and the hub is asking about a type and state that no longer fit. I am switching the query to `ConnectUpload` and the trigger to `ConsentState.Revoked`. That is the state a revoke prompt is meant for.

I keep the rest of the logic as it is. A null state still falls back to `Unknown` and passes, and the `ShowModal` call with its abort-on-dismiss stays. Tests should pin down four cases. A revoked state shows the modal, and dismissing it stops navigation. Granted and null states go through with no modal. A device without Connect support, or a user with no account, skips the check completely.